Several effect classes carry comments saying their sizes and offsets are scaled "through DpiScaler with MAX_LOCATION" or "by m_sizeRatio". The code actually converts these values with the action's Dpi. The comments should describe that real scaling so readers aren't misled.

In the reflection effect, when ReflectionLocation is not Auto, the code passes ReflectionLocationX and ReflectionLocationY through ImageLoader.DpiToPixels with the action's Dpi before building the Point. The comment above that call says they go through DpiScaler with MAX_LOCATION. Nothing in the lines I'm touching uses DpiScaler or MAX_LOCATION, so the comment describes a mechanism the call doesn't use. The same mismatch shows up elsewhere. One effect converts Softness with DpiToPixels but its comment credits DpiScaler. A stamp summary and a textured-frame comment both credit m_sizeRatio, although the frame code converts both border widths with DpiToPixels and this.Dpi.

I'm changing only the comments so they say "scaled by the action's Dpi", and I'm keeping the surrounding clauses that remain true. Examples are "not taken as raw pixels" and "shadow colors are passed unchanged". Behaviour stays the same, so no test is needed. I still need to check the stamp's ApplyEffect body to confirm it really uses Dpi for every size and padding before the summary claims so.